When a saved tool is reopened, the LogicalRegion and ImageMosaic settings panels show the "NG jump" checkbox unchecked even if the stored parameters have NG jump enabled. The panel should reflect the saved setting, so users don't mistakenly believe it is off or accidentally re-save it.

In both panels, InitParam sets checkBox_NGJump.Text from the language strings but never assigns Checked, so the box keeps its designer default. The flag itself lives on mToolParam.mJumpInfo.mNGJumpFlag, not directly on the tool parameter object. Other flags, like mShowResult on MatchingAlignment, are already mirrored into their checkboxes. The fix is to set checkBox_NGJump.Checked from mJumpInfo.mNGJumpFlag right where the text is assigned in each InitParam. Doing it during initialization, rather than wiring some later refresh, keeps it consistent with how the other stored flags are shown.

The existing InitParamShowsAStoredFlag theory writes the flag by reflection on h.Param. That breaks here because mNGJumpFlag sits on the nested mJumpInfo object. So for that field I resolve the owner through h.Field("mJumpInfo") and set the flag there. I then add LogicalRegion and ImageMosaic cases that assert checkBox_NGJump is checked after InitParam.